In the Google Drive upload code, two methods copy `_googleAPIClient` into a local variable called `action` just to pass it on to `RestHelper`. The name says nothing about what the object is, and it makes a reader wonder whether a different client is meant. The code should use the field directly so it is clear which client handles the requests. Behaviour must not change.

In two places, once when the metadata-only file is created in the target folder and once when media content is uploaded to an existing id as a new version, the code declares `var action = _googleAPIClient;` and then passes `action` to `RestHelper.PostWebRequest` or `RestHelper.PatchWebRequest`. The local adds nothing. It is assigned once, never reassigned, and its name suggests an operation instead of an HTTP client. I will pass `_googleAPIClient` straight to both calls and drop the two locals.

The alternative would be to keep a local and give it a clearer name such as `client`. That still adds an indirection with no purpose, so referencing the field is simpler. I see no change in behaviour. The same object reference is used, and the request string, headers, parameters and the `SystemException` messages stay exactly as they are. In the patch path the local sat inside the reader scope. Reading the field there is the same, unless something else probably reassigns `_googleAPIClient` in the meantime, which I should check. No other code needs to change. Existing upload tests should still pass without modification and confirm that the client used for the POST and the PATCH is the configured `_googleAPIClient`.